In the admin service-handling code, substrings are taken with a length written as `(index) - (0)`, which reads oddly and hides the plain intent of taking everything before the separator. Simplify these calls so the code states its intent directly, with no change in behaviour.

In this file, two places split the `service` string at `index`. One HTML-encodes the part before the separator into `%class_file%`. The other trims `service` down to that part when `index != -1`. Both call `Substring(0, (index) - (0))`. Subtracting zero does nothing, so the length is just `index`. Writing it as `Substring(0, index)` gives the same result and says plainly "everything before the separator". I am not switching to a range or span form. The surrounding code uses `Substring` throughout, and `Substring(index + 1)` for the tail stays as it is.

Edge cases stay the same. `index` is 0 gives an empty class_file, and the guard against -1 is untouched. The same pattern shows up in the session/message code elsewhere, so I am cleaning that up together with this file. A small test should check that a service string with a separator still yields the same class_file and parameter text as before.